When a user picks the six-month option on the account statement, the ledger covers the wrong period. The start and end dates carry the month number where the day of the month belongs. The statement should run from this day six months ago to today.

Under rdoSixMonth, the code formats DateTime.Now and the date six months back with "MM/dd/yyyy". It then builds a "day-Monthname-year" string from pieces of that text and passes it to proxyClient.GetLedger. The first two characters of that format are the month, not the day, so Substring(0, 2) puts the month number in the day slot. On 15 April, for example, the end comes out as the 4th and the start as the 10th instead of the 15th. The ledger range is off, and each end is right only by chance on the day that equals its own month number. The day sits at position 3 in that format, so taking Substring(3, 2) fixes both currentMonth and lastSixMonth. The month name from getMonthname and the year from Substring(6, 4) stay as they are.

I could rebuild this with a single custom format string. But getMonthname probably produces the exact month spelling the service expects, so I keep that path and change only the offset. It is probably worth checking whether the rdoMonth branch builds its dates the same way. A test should pin the from and to values sent to GetLedger for a date whose day differs from its month.